The JSON module classes under Melvazo.HttpServer.Modules are cluttered with redundant casts and verbose delegate constructions, which makes them hard to read and review. They should be cleaned up into idiomatic C# that behaves exactly as it does now, with no change to parsing or serialization.

In this file, `Load` wraps a `StringReader` in an explicit `(System.IO.TextReader)` cast before handing it to `JsonTextReader`. The element loop in `ReadOn` starts each `value` as `(object)null`. Neither cast does anything. `StringReader` already derives from `TextReader`, and a null literal converts to `object` without help. They are only noise. I am dropping both and keeping the `using` block, the `ReadOn` call and the token switch as they are. The comment about JSON null and unlisted tokens being dropped still describes the behaviour exactly, so it stays.

The same cleanup belongs in the sibling classes. One has the matching `TextReader` cast in its `Load` and a `TextWriter` cast in `ToString`. `JsonAdaptor` builds its default delegates with explicit `System.Func<...>` wrappers that plain lambdas can replace. There, `Updated` returning `null` has to infer `DateTime?` from the property type. No behaviour should shift, so the existing tests should still pass unchanged. A round-trip that loads an array containing nulls and writes it back out would confirm that.